The example product list does not offer the SQL button on its toolbar, so a user has no way to open the stored SQL queries from that list. The example should show the button, and clicking it should open the query browser listing the stored queries for products, with the current row passed as the parameters. This matters because the example is what people copy from.

Today the ExemploProdutoAction constructor sets only DataServerName and FormName. The btnSQLView button on the list toolbar is probably controlled by AllowSQLView and probably defaults to off, so the example never shows it. I could change that default in the framework, but that would make the button appear on every other action without anyone choosing it. Setting AllowSQLView = true in the example's own constructor turns the feature on only where it is wanted. I will add a short Portuguese comment there, matching the file, saying that the button opens the SQL queries with the current row as parameters.

The test should drive the real path rather than call the browser directly. It shows the list with UseFilter off and UserFilter set to "1 = 1", set up like the neighbouring tests. It then reads the private btnSQLView field, asserts that the button is visible, and raises the toolbar's OnButtonClick through reflection. The browser is modal, so the click has to run inside ModalSteps. The inner step gathers the child nodes of the first root in the SOLRITRATreeView and then closes the browser. The list is closed in a finally block so that a failure cannot leave it open. Finally the test pins the exact ordered text "CAROS - Produtos caros|TODOS - Todos os produtos|". That text probably comes from the stored example queries, which still needs a look.